Bonds read with sm_get_bonds can go missing when the dongle sends bond status reports before the command's response has been processed. Those early reports are dropped, so the bond list comes back short, or the wait never finishes. Every reported bond should be collected, whatever the arrival order.

Today SmBondStatusEvent only records a bond while FBondsCount is above zero. It appends the bond, decrements the count and signals success once the count reaches zero. FBondsCount is set only after the sm_get_bonds response has been parsed. A report that lands before that point therefore sees a count of zero and is ignored. The later countdown then waits for reports that have already been thrown away. I want the handler to also accept reports while the wait is armed, which the code marks by FAsyncHdl equal to WCL_BLED112_ASYNC_NO_HANDLE. It should decrement and signal only when a real count exists, so an early report never wraps the byte counter.

The response side has to change with it. It should set FBondsCount to the response's bond total minus what FBonds already holds, clamped at zero, and do this under FAsyncCs. If every bond has already arrived, it signals success itself. It must decide whether to wait from Rsp1.bonds, not from the remaining count, or a fully pre-filled list would skip the wait. I still need to check that FBonds is cleared before the command is sent. A test should deliver some or all reports before the response and check that the full list returns without hanging, and that zero bonds still returns at once.